The Arrange routine of DigitalPort looks up each pin's number several times while laying out its LED, number label and info label. I want it tidied so the number is read once per pin, and the on-screen layout and visibility stay exactly as they are now.

Right now Arrange loops from 1 to LED.Length - 1. For each pin it calls PinNumber(pin) to work out a y offset of (number - 1) * 16, again to set the Num text, and again to decide visibility. The LED goes at x 0, the number label at x 16 and the info label at x 46, all on that row. PinNumber might be a function or an indexed property, and I can't be sure a repeated call is cheap, so I'll read it once into a local called number. I'll use that local everywhere, which makes plain that all three controls share one value. I'm computing (number - 1) * 16 inline rather than keeping y, so every position reads directly in terms of the pin number.

This is a behaviour-preserving cleanup. When the number is 0 the row lands at -16, as before. Visibility is still number > 0 And Not Hidden(pin), using the same non-short-circuit And, and Num and Info still copy the LED's visibility. A test should confirm that the locations, texts and visibility for a mix of numbered, zero-numbered and hidden pins are unchanged.